When a player attack is cancelled or interrupted while a slow-motion effect or a temporary transparency (hide) effect is still in progress, the game stays stuck in slow motion or the character stays semi-transparent. Interrupting an attack should always leave the game at normal speed and the character drawn with its normal shader. Otherwise a single interrupted attack can leave the whole game or the player's look broken until something else resets it.

The reset routine that runs when an attack is interrupted calls RestorePropertiesAndRestoreKeyState and then StopAllCoroutines. Two coroutines change global or visual state and only undo it after a wait. StartSlowTime sets GHGlobal.TimeScale to the slow value, waits slowTime, then puts it back to 1. The hide coroutine switches the child SkinnedMeshRenderer's shader to "EVDEFEN/Transparent", waits hideTime, then sets it back to "Unlit/Texture". StopAllCoroutines kills them during the wait, so the restoring code never runs. Time scale stays slowed and the mesh stays transparent.

I won't blindly reset TimeScale and the shader on every interrupt. Setting GHGlobal.TimeScale to 1 unconditionally could override a slowdown that something else owns, so I'll track whether this component's slow time is active with a bool. That bool is set before the wait and cleared after it. For the hide effect I'll keep a reference to the renderer that was made transparent and clear it once the shader is restored. The interrupt path then undoes only what is still pending and clears the state, so a second interrupt does nothing. A test should start an attack with slow time or hide, interrupt it mid-wait, and check that TimeScale is back to 1 and the shader is "Unlit/Texture". It should also check that an interrupt with neither effect running leaves TimeScale untouched.